The week 53 pay date cutoff is meant to be 5 April of the pay year. Today it lands on 5 April only on machines with a day-first date culture. Elsewhere it becomes 4 May, and week 53 pay dates come out wrong. The cutoff should be 5 April on every machine.

The code builds strPayWeek53SetTo as "05/04/" plus the last four characters of strYear. It then turns that text into a date with System.Convert.ToDateTime. That call uses the current thread culture, and the existing comment admits the result is 5 April only where dates are read day-first. With a month-first culture the same text becomes 4 May. Then the rule that only ever moves week 53's pay date earlier compares against the wrong cutoff. The string itself is fixed in day/month order, so the parse should be fixed too. I'll use DateTime.ParseExact with "dd/MM/yyyy" and CultureInfo.InvariantCulture. I'd rather not build the date from integers with new DateTime, because keeping the string means the later code that uses it needs no changes.

ParseExact throws if strYear doesn't yield four digits. Convert.ToDateTime would also fail on most bad input, so the behaviour there is about the same. The existing comment has to be rewritten to match. A test should run with a month-first culture such as en-US and a day-first one such as en-GB set on the thread. In both it should check that dtmPayWeek53SetTo is 5 April of the given year, and that a week 53 pay date after that day is moved back.